This form's toolbar still asks for the export button under the old ToolButton name. The shared toolbar has moved to the newer button names, such as ExportToExcel, Refresh and Close. Move the form over so its Export button keeps showing and keeps exporting the grid to Excel.

Right now GetButtons puts ToolButton.Export and ToolButton.Close into CommonButtons, and the click handler switches on (int)ToolButton.Export to call dgvMaintain.ExportToExcel(). The neighbouring forms are being moved over in the same pass. Export becomes ExportToExcel, Query becomes Refresh, and Exit becomes Close. I expect the old Export member is going away or no longer maps to a visible button. So this form has to use ExportToExcel in both places. If only one place changes, the button is drawn but its click goes to the wrong case, or the other way round.

Close already uses the new name and stays as it is. The SuiteQuery self-defined button and its index handling (the comment says 91) do not change here. I still need to check that ExportToExcel does not clash with 91 or any other self-defined index. A quick manual check should confirm that the export button appears on the toolbar and that clicking it still writes dgvMaintain to Excel.